On the persona registration form, choosing a departamento for the extra address also changes the main address's departamento, because both combos move together. The person's own ubigeo then gets saved wrong. Each address's ubigeo cascade should keep its own selection.

Today `Ubigeos.Tabla` hands every caller the same DataTable. The registration form fills both `cboDepartamento` and `cboDepartamentoLocal` from one `departamentos.Tabla`. Two combos bound to one data source in the same form probably share a currency position, so picking "040000" in the local combo moves the main one off "150000". Its `SelectedIndexChanged` then refills the main provincia and distrito. I could add `.Copy()` in the form or run a second search there. But any screen that binds one search result twice would hit the same trap. So I make `Tabla` return a fresh copy of a private field, and `Cargar` assigns that field. Before any search the copy is still an empty table named "Ubigeo".

One catch: callers that change `Tabla` expecting the object to keep the change would now lose it. I still need to check for such callers. Copying on each access is cheap for ubigeo lists. I only update the form comment to say the cascades share one search. The test should set the local cascade to 040000/040100/040101 and assert that the saved Persona.IdUbigeo stays "150122".